The account-consolidation view schema classes (AccountConsolidatedList and its siblings) each declare their own private field collection, even though it belongs to their shared base, BaseAccountConsolidation. Each view should rely on the base's collection, keeping only its view name, so fields land where the base expects.

Right now the gap file for AccountConsolidatedList declares two things in separate Partial blocks: the ViewNameShared constant and a Private m_DbFields As DBFieldCollection. Its header comment still describes the generic gap-file case: a field collection that GetFields fills and a table-or-view name, with notes about Unique.DTO and User_Main. For these views that description is probably wrong. The field collection should come from BaseAccountConsolidation. A private m_DbFields declared again in the derived class would either clash with the base member or hide it, so GetFields and the base could end up working on different collections.

I'll drop the local m_DbFields, merge the file into a single Partial block holding only ViewNameShared, and rewrite the comment so it says the collection is BaseAccountConsolidation's. I prefer this to renaming or shadowing the field, because a second collection is exactly what goes wrong. AccountTCOResolved, AccountByTCOOrgAssoc, AccountByTCODirectAssoc and AccountByTCOAndSubscriber need the same edit. I still need to check that the base's m_DbFields is visible to derived classes, meaning not Private. A test should confirm the project builds and that a view's GetFields result matches the fields the base exposes.